Two mini-game test classes each keep their own copies of the same helpers: playing a level from boot to GameStart, getting through the demo, reading the lose screen, and stepping until a condition holds. The copies have already drifted apart, and the flow tests use a fixed wait instead of waiting for ready-go to finish. These helpers should live in one place that every game test can use.

MiniGamesITests and MiniGamesIITests each define private static Play, ThroughDemo, Lost and Until. The bodies are nearly the same, but the II versions are richer. There, Lost takes a restart flag so a test can stay on the lose screen, and Until takes a frame budget with a default of 1000. The I versions always restart and always step up to 1000 frames. FlowTests.StartFirstLevel taps Start, waits 7.2s, taps again and then sleeps a fixed 1.6s. So it never checks that readyGo(Clone) is gone, and it can drift from the real GameStart.

I'll move the II variants into the abstract GameTest base as protected statics. They are a superset of the I versions, so calls that leave out the new parameters keep their current behaviour. Then I'll delete both sets of private copies, and StartFirstLevel will call ThroughDemo. I'm keeping the per-class Won helpers, because their signatures and grading logic really do differ between the two classes. The existing MiniGames tests should pass unchanged. The FlowTests should still pass now that they wait on the readyGo condition instead of a timer, and Until's Assert will fail loudly if ready-go never clears.